The GPSA application's source files carry many using directives for namespaces they no longer use, and some still import a bare `Interfaces` namespace. The imports should list only what each file actually needs. That makes real dependencies visible and easier to untangle, and it cuts noise and accidental coupling between GPSA and other components.

This file imports Common, TraceMath, Interfaces.TraceMath, Cdf.Api.Tracing, UI.Graphics and UI.AdapterTypes. Nothing in the file appears to use any of them. It does rely on System, XPath, Markers, Utility, CYVOTOR.Interfaces, Cdf.Api, UI, UIAdapters and the GPSA_Constants alias, so those stay. The sibling GPSA files have the same clutter. In some of them the fix goes further than deleting lines: a bare `using Interfaces;` becomes `Agilent.CYVOTOR.Interfaces`, and a few files gain that import or `Agilent.Cdf.Api` where a type was previously reachable another way.

The risk is ambiguity or a missing type. Extension methods and type names that happen to resolve through a removed namespace would break the build, so I'll compile the whole GPSA project rather than trust a visual check. For each removed namespace, I still need to confirm the file doesn't use it through a fully qualified name or an alias. A test isn't meaningful here: a clean build with no new warnings is the check. Behaviour should not change.